Report services obtain the account-info service through a parameterless ServiceFactory.getService() call and then cast the result, so which service comes back is not stated at the call site. Each lookup should name the type it needs, so that the period lookups in this report return the account-info service.

In this report service, the query path and the manage-full-view branch (the one guarded by STSqlHelper.GetManageFullViewArgu) both fetch AccountInfo by calling ServiceFactory.getService() with no argument and casting with `as AccountInfo`. Nothing at the call says which service is wanted. If the factory hands back anything else, the `as` cast quietly yields null, and the failure surfaces later as a null reference wherever info is used, far from the real cause. The fix is to pass typeof(AccountInfo) to getService, so the lookup is tied to the interface that is then cast to.

The same pattern appears in many other report and login classes, with lookups for IPeriodService, IAccountOptionService, ISearchService and IReportService besides AccountInfo. Those have to move to the typed call as well, so no untyped lookup is left behind. That is better than keeping a default service inside the factory. In this file both assignments to info need the same change. A test should run this report down the explicit-date path and down the manage-view path and assert that info is a non-null AccountInfo in each.